When saved watermark settings are loaded, a normal opaque font colour is ignored: the dialog keeps its default colour, and the colour swatch does not show what was saved. Saved colours should come back as they were stored, and the swatch should show them. Separately, the dialog keeps no record of which finished output belongs to which input file, so it cannot tell that later.

In the settings loader, the STRING and FILE_TIME branches take root.FontColor only when it is greater than zero. That value is a packed ARGB int for Color.FromArgb. Any colour with full alpha has the top bit set, so the int is negative and the test fails. Almost every colour a user picks is therefore dropped. I will accept any non-zero value. Zero is transparent black and probably means "not set", so it still leaves the default alone. After the switch I also set FtColor.BackColor from m_wmFontColor, so the swatch shows the loaded colour, or the default one, and not whatever it showed before. A test should save an opaque colour, reload the settings, and check both m_wmFontColor and the swatch.

In the message handler, when a file finishes and LParam is non-null, the code renames the destination and advances the progress bar with WParam plus LParam, then forgets both strings. I will keep them in a Hashtable keyed by the LParam string with the WParam string as the value. I create it lazily if it is null, so earlier code paths need no change. Setting by key rather than calling Add avoids an exception when the same name is reported twice. Where the map is cleared between runs, and what reads it, still needs a look.